In a watched league game (J20, at the home team's ground), the outfielders are not at their formation spots when each pitch is thrown. They have only walked part of the way out from the dugout or from wherever the last play left them, so outfield hits roll past them for triples. Fielders should stand at the formation's spots for every pitch, so that play results look like real baseball.

Today `OnFormationShift` only reserves a `Move_To_Defense_Position` behaviour for each fielder toward the formation's spot. With a runner on first or third, the corner infielder's target is the holding spot instead. The play clock stands while the pitch is readied and starts again only at the pitch. So the walk toward the target has not finished by the time the ball is hit, and outfielders caught short leave the gaps open. Speeding up the walk or starting the clock earlier would change timing everywhere. The simpler fix is to set each defense player's position to the target right away as the batter comes up, with `GetDPlayer(pos)?.SetPosition(target)`. The reservation stays in place so the peer still sees the move. The null-conditional guards against a missing player, and the corner holding spot keeps working because the target is already chosen before the call.

The test loads the watched league game with the stadium set the way `BuildMatchTeams` sets it. It then steps through states until `ChangeInning`. After every `Throw` it checks that LF through RF have a `FootStepPos` within 1 unit of `formation.position`, and it requires more than three pitches so the check is not empty. Because fielders now start in place, the plays drawn from a fixed seed shift. The season scene test used seed 1 and now gets no strikeout, so it needs another seed; 2 gives one.